The two supplier-code query methods in the database context name their join range variables back to front. The supplier codes being returned are called `inner`, and the stocks joined against only for filtering are called `outer`. That reads as the opposite of what the query does and confuses anyone maintaining it. The names should match the join's real roles, and results must stay exactly the same.

Both queries start from `StockSupplierCodes`, filter out inactive rows, and join to `Stocks` filtered to active items on `StockID`. The supplier code row is then selected. The first method orders by `PreferredSupplier` then `SupplierCode`. `GetStockSupplierCodesAsync(int stockId)` also restricts to one stock and orders by `PreferredSupplier` descending. In LINQ join syntax the `from` source is the outer sequence and the `join` source is the inner one. Here the names are reversed: the supplier code, which is the outer source and the result, is called `inner`, and the stock filter is called `outer`. Nothing misbehaves, but anyone reading `select inner` may think a stock is projected or that the join goes the other way.

I'll swap the two identifiers in both methods so `outer` is the supplier code and `inner` is the stock. The `on` clause and `select` must use the new names consistently. Swapping the sources themselves would change the query shape, so I won't do that, and I'll leave every filter and ordering untouched. Because only the local names change, the generated SQL should not change. A test that checks the filtered, ordered results of both methods would be enough to confirm nothing shifted.